Pages and handlers across the MVC layer don't agree on how they render. This handler always renders in RenderMode.Standart and declares its content type with MetaContentType.TextHtmlCharsetUtf8, while sibling pages use Debug, Create, HTML or UTF8. The output should be uniform so that every page emits the same markup and the same charset declaration.

Right now ProcessRequest ignores the caller's context and always calls GetHtmlString(RenderMode.Standart). The head builder also sets the content-type meta element from MetaContentType.TextHtmlCharsetUtf8. The render mode and meta value each vary from handler to handler, so the same framework produces different markup depending on which page serves the request. The render-mode and meta-content-type sets the pages draw on are probably being consolidated, with NormalWithValue and charset as the intended single choices.

The smallest fix keeps the fixed-mode behaviour and the comment explaining it, and only swaps in RenderMode.NormalWithValue and MetaContentType.charset. I don't want to start honouring the caller's mode here, because that would change behaviour. The other handlers, the page base's Create calls, and the HtmlVersion defaults need the same treatment. Any remaining references to the old enum members still need checking. A test should pin down that ProcessRequest writes output rendered in NormalWithValue and that the head carries the charset meta element.